Skill code passes bare numbers when it applies status effects and buffs. One example is the silence strike, which sends 2 for "silenced". These values are hard to read and easy to get wrong. Status and attribute values should be named, so that each call says what it applies.

SPMSilenceStrike queues BAS_ADD_STATUS_EFFECT with a bare (byte)2. It needs a comment to explain that 2 means silence and that poison strike passes 1. The same pattern runs through the other skills. Poison strike and poison shot pass 1, fear shot passes 4 and intervention passes 16. Buffs use 2 for Atk, 3 for Pow, 7 for Crit and 8 for Mov, and Remedy's RemoveNegativeBuffs call uses 8 as well. A wrong digit compiles silently. I want named status values on CharCondition and named attribute values on Attributes, used at every call site. That is better than adding comments everywhere, because comments drift away from the code.

The named values have to keep exactly the same numbers and the same type the callers pass today. Otherwise the effect handler or Buff would quietly read a different value. I also need to check whether the effect argument is boxed, since a byte and an int compare differently once unboxed. I'll reword the silence comment to use the names. A test should confirm that silence still applies the same status, and that each constant equals the old literal.